When the downloader is closed from its Exit menu while an update is still downloading, the resume on the next start does not hold up. The saved work list is not trustworthy on its own. A fresh process that only has that file should finish the update without fetching again what was already complete. It should leave no stale work list behind. Today this is only checked inside the same process, so a real restart after exit is not proven. Users who quit mid-download need a new launch to finish the update reliably.

The current exit-during-download test waits until the form is loading, clicks Exit, and then checks that the saved work list holds a non-empty `JobGuid` for the update file and that the installed version is still 1.0.0. It then opens a second `DownloaderForm` in the same test process and confirms that the resumed item carries the same guid. That proves the guid is written to disk. It does not prove that a new process can resume from the file alone, since in-process state could hide missing persistence. It also says nothing about which files had already finished. I want the saved list to record each file's status, and I want a separate start to pick up from it.

To catch a mixed state, I raise `DelayPerBlock` to 1500. The single-block setup.ini then finishes while the two-block DemoSetup.exe is still loading. I trigger Exit only once the first `UpdateResourceFiles` entry reports `WorkStatus.Loaded`. The saved list should then show the update file as `Loading` and the resource file as `Loaded`, with version still 1.0.0. That is the state a resumed run must honour. It should not restart both downloads blindly, and it should not treat the half-loaded file as done. The persistence code probably needs to write these statuses, and reading the list back needs to restore them. I still need to check the work list load and save paths and the start-up path for the restart switch.

For the resume step I drop the in-process form and launch the program through `Machine.RunGalvaZa("/restart")`. The test expects exit code 0 and an installed version of 1.1.0. It also expects the work list file to be gone afterwards. Deleting the list after a successful update is therefore part of the required behaviour, so a later start does not try to resume finished work.